The item-to-info mapping code in the ZenvoVo models has redundant casts when it copies an item's CST id into the CST digit field. They are noise that suggests a conversion where none happens. The code should read plainly, and mapping behaviour must stay exactly the same, including null staying null. This cleanup goes with similar redundant-cast cleanups elsewhere.

In three item-mapping blocks in this file, `itemInfo.CstDigit` is set from `(int?)item.Item.CstID`. The other assignments beside it, such as `TaxItemTypeID`, the unit names and the NCM code, copy values straight across. That makes the cast stand out as if a narrowing or type change were happening. It is probably a no-op: `CstID` is most likely already `int?` (or plain `int`) and `CstDigit` is most likely `int?`. I need to confirm both property types first. If `CstID` were something wider, such as `long?`, dropping the cast would stop the code from compiling. That would make the cast a real conversion, and it would have to stay.

If the types line up, I remove the cast in all three places. A null `CstID` still gives a null `CstDigit`, and a value copies through unchanged, so there is no behaviour change. The same sweep covers other redundant casts: `(string)null` returns in the mail helpers, and the `(double?)` casts on the invoice carrier fields. The `VolumeAmount` field gets an updated comment saying both sides are `double?`. A test should map one item with a null `CstID` and one with a value, and check that `CstDigit` matches in each case.